The mapping from the server's connection pushes to the call status plug-ins see still relies on connection states and DN types the server's notification model probably no longer has. The code should build against that model, and a call being set up should still report Setup.

Right now, when a LocalConnection push arrives, the code turns LocalConnectionState into CallState: Connected becomes Talking, Held becomes Held, and Setup becomes Setup. On the originator side, DnType.DnGroup becomes OriginatorType.Unknown. The notification types have probably changed. A connection being set up now seems to show as WaitingForNewParty, and Held, Setup and DnGroup look gone. So I map WaitingForNewParty to CallState.Setup and drop the Held and DnGroup cases instead of trying to fake them. A DnGroup originator would now fall to the default, which gives OriginatorType.None.

The same switch is duplicated in the code that updates an existing CallStatus, so both copies need the identical edit. The check that holds back firing while a call is still in Transition has to use TryingToTransfer instead. Deletions must keep firing either way.

A test should pin down the core behaviour. An inserted Ringing push is incoming and Ringing. An update to Connected becomes Talking, keeps the same CallStatus object and the earlier caller number, and takes on the Queue originator. A deletion reports Finished and empties the list. WaitingForNewParty reports Setup.